Adding an Sld output currently hands the caller's settings object over by reference, so the caller's instance may be swapped out as a side effect. The output should instead be built from the settings as given, with the given name, leaving the caller's object untouched.

Right now the add path loads the MinilabModel for DataV66.ModelSldId and throws InvalidOperationException if it is missing. It then calls GetSldOutput(model.Id, ref sldSettings). The existing comment warns that the caller's sldSettings may be replaced there. That is a hidden side effect of what should be a plain conversion. It also means the name the method receives is not what shapes the row. I will replace the call with a pure mapping that takes the model id, the settings by value, and the name. I will not keep the ref and just document it better, because nothing after the call needs a replaced settings object. The model lookup and its exception stay as they are.

While I am here I will drop the unused usings: DataModels, LineCalibrationService, MyFtp and NewEpsonWcf. This fits the wider data-layer tidy-up, in which SaveSld3000Settings and GetWinPrintSettings are renamed. Any other callers of GetSldOutput still need a look. A test should check three things: the saved output's Id equals sldSettings.OutputId, its PcName equals the IP address, and its name is the one passed in. It should also check that the caller's sldSettings reference is unchanged after the call.